Quick Start on the LAN panel does not reliably bring players together. A player who clicks Start Game picks up their own discovery broadcast and tries to join themselves. If nobody answers, they decide to host almost immediately, before a real host's announcement could arrive. Once someone is hosting, they announce nothing, so players who search later never find them. Wanted: searching only listens, and hosting starts only when no host has been heard for longer than the announcement interval. A host keeps announcing itself, and joining a heard host works.

Today StartGame sets isConnecting, sets up the UDP clients, calls SendBroadcast and then begins listening on 7777. The listener accepts any datagram carrying the exact "UnityGameBroadcast" bytes. So the searcher's own broadcast comes back on loopback and it calls ConnectToServer on itself, and that call runs inside the socket's receive callback rather than on Unity's main thread. Update falls back to CreateHost as soon as no client or server is running, which can be the very next frame. That is far too soon for any real host to be heard. CreateHost then starts the host while the UDP listener still holds 7777, and only afterwards closes the listener. The host never announces itself, so anyone who searches later gets nothing.

The fix is to reverse the roles. Only a host broadcasts, and a searcher just listens, so nothing it hears can be its own echo. Filtering out its own address would be the alternative, but that is fragile on loopback and with several interfaces. In CreateHost I close the listener before StartHost so the transport can bind 7777. Then I create a fresh broadcast client and start SendBroadcast. CloseListening probably disposed the old one, which still needs a look. The new comment sets that cadence at every 5 seconds. The searcher records searchStartTime in StartGame, and Update only hosts once more than 6 seconds have passed. That is longer than one interval, so a live host always gets a chance to be heard. CreateHost still clears isConnecting, so hosting starts once per StartGame.

On the receive side there are two edge cases. A pending receive can complete after CloseListening has nulled _udpClient, so the callback has to bail out early instead of calling EndReceive on nothing. ConnectToServer touches NetworkManager and the transport, so I hand it to UnityMainThreadDispatcher rather than calling it from the socket thread. Unexpected payloads are still dropped and listening resumes.

Tests should pin down several things. After many frames with no host, the searcher is not a client and still holds 7777. It becomes host within the window, on 0.0.0.0, with the port released by the listener and SendBroadcast being invoked. A second program's Start Game then joins it. A datagram of "hello" is logged as ignored, while the real announcement from 127.0.0.1 is logged as received and leads to a connect attempt on the frame loop. When that attempt is refused, it falls back to hosting.